The AutoText code no longer builds against the current marker server and parameter-parsing libraries. The enum member it passes for the auto-text marker type is gone, and the snippet parser now wants more arguments. AutoText marking and snippet expansion should compile and work again as before.

In AutoText, the marker engine is created lazily and initialised with CsMarkerType.cs_mrkAutoText, and snippets are expanded through sParam.ParseInDocument(sCode, tdX). Both calls are out of step with the referenced components. The enum now names its members in the CsMarkerTypeAutoText form, and ParseInDocument probably has two more Boolean parameters that are not optional in this binding. The same kind of mismatch appears elsewhere (EDocLanguage.dlCsharp, an explicit increment count for the status bar), so this is one part of a wider effort to align call sites with the interop signatures.

I am renaming the enum member rather than adding an alias. For the new arguments I pass False, False. I assume these mean "no extra behaviour", but I still need to check what each flag does so that expansion keeps its current behaviour. The Try/Catch fallback to the raw snippet stays as it is. A test should build the project and then expand an auto-text entry in a document. It should confirm that the last word is marked and the snippet is inserted with the same indentation as before.